The boss, enemy and endless-mode tests deal damage by typing console commands such as "L3Boss01 ApplyDamage 500". That is a debugging back door, not the way damage reaches the game, so a boss could pass these tests while real bullets fail to hurt it. I want every hit in these tests delivered the way the game's own bullets deliver one, with a frame run afterwards so the assertions that follow see the result. The damage amounts, targets and expected outcomes stay the same. Only the route the damage takes should change.

Every place in these tests that damages something goes through Type with a line like "Turret0 ApplyDamage 300". Often the same call carries a "wait" after it, as in "L3Boss2 ApplyDamage 5000", "LeftPod ApplyDamage 400", "wait 0.1". Type hands each line to Program.Do and asserts that it returns null. So the damage arrives through the command interpreter. I would have to check exactly how it resolves the object, picks the method and converts "500". Probably it finds the object by name and invokes the method with a parsed argument. That is not how a bullet hits a boss, and the point of these tests is to show the game reacting to play.

The right channel is what bullets use, a SendMessage of "ApplyDamage" with an int to the target GameObject. That reaches every component on the object that listens for it. I mean to add a small helper on the shared test base, Hit(name, damage). It finds the object through Scene.Find, sends the message, and then steps one frame with Engine.Step(Program.Frame). Stepping the frame matters. Several tests assert right after a hit with no wait, for example that the boss tag is "Dead" or that the level is over. They need the frame in which the game reacts to the damage to have run. A sibling helper for messages from the community SDK fits the same idea, and so does making EnterLevel page through the level screen for a saved player instead of setting ChooseLevelPanel.curLevel directly. All of these move the tests off shortcuts and onto the player's path.

I considered leaving "ApplyDamage" in the console and fixing its routing, but the console is a general tool. Making it imitate bullets would tie it to one message. A plain helper says what the test means and reads better. Where a hit was paired with a wait in the same Type call, I split it into Hit followed by Type("wait ..."). That keeps the timing the assertions relied on. Multi-target lines such as "Battery0 ... Battery1 ... wait 7" become two Hits and then the wait. Each Hit now also advances one frame, so there is a frame between the two hits that the old single call may not have had. I'll need to watch for any boss whose phase change depends on both parts dying in the same frame.

There are edge cases. Names with "(Clone)" or a computed index such as "Turret" + i or "DeckPlane0" must still resolve through Scene.Find. If a name does not resolve, the send would throw, and the test fails loudly, which is acceptable. The loop over the L4Boss1 phases calls Hit once per part and then waits 0.1, so each part gets its own frame before the phase check. The deck plane check reads UIManager.destroyEnemyNum before the hit and expects one more kill after it. With the frame step inside Hit, the kill should be counted by then.

The same substitution applies across the level-2 boss tests, the enemy tests (plane, tank, bomber, ship cubes) and the endless test. In the endless test the chained cube hits and waits break into separate statements. That test also no longer fakes a StartChallenge call from the Java side. All of this is meant to move together so no test still damages through the console.

The tests themselves pin down the behaviour. Each boss should advance through the same attack sets, tags, materials and level-over and coin-drop results when damaged by message rather than by command. The kill and score counters should match the same numbers after a single Hit, with no extra wait. If any of those now fail, the bullet path differs from the console path, and that is a real bug worth knowing about.